The MessagePack key attributes on the monster info types are written with redundant integer casts, such as Key((int)0), which makes the serialization contracts noisy to read. Replace them with plain literal indices. Wire indices and serialized output must not change.

GameMonsterInfo and GameMonsterInfoList mark their fields with Key((int)n). The literal is already an int, so the cast changes nothing. It only clutters the attribute, and it makes a reader wonder whether some other Key overload, such as a string key, is involved. Writing Key(0) through Key(4) on Id, Pos, Rot, LevelAdd and Faction, and Key(0) on List, picks the same int constructor. The indices, defaults (Rot = Direction.Left, Faction = 127), the MessagePackObject(false) setting and GetOpCode all stay as they are.

The main thing to preserve is the mapping of each field to its index, because a different index would silently break compatibility with existing clients or saved data. A round-trip test should confirm that the serialized bytes of a populated GameMonsterInfo and a GameMonsterInfoList are byte-identical to what they were before. Since the same pattern probably appears in other serializable classes, I should look for remaining Key((int) uses and clean those up too for consistency.